The upgrade-track code in the gnome server casts a loop index to a track through a redundant double cast of the form (UpgradeTrack)(byte)i. It appears wherever the code walks every track: the all-maxed check, the missing-tracks text, the state message fill and the team-state max levels. The intermediate byte cast adds noise, suggests a narrowing that matters when it does not, and is inconsistent with cleaner casts elsewhere. I want these conversions simplified to a plain cast, with behaviour unchanged for every track.

Every loop here runs i from 0 to below TrackCount and turns the index into an UpgradeTrack through (UpgradeTrack)(byte)i. This happens in the all-tracks-max check, in MissingTracksText, twice in FillState (once for the unlocked bitmask and once for the per-track tier caps) and in MaxLevelsForTeamState. The byte step does nothing useful. A comment in FillState says seven tracks fit in the byte, so the index stays small and narrowing to byte never changes the value before the enum cast. The double cast only makes a reader wonder whether truncation is intended. Casting an int straight to the enum works whatever the underlying type of UpgradeTrack is, so I can drop the middle step without checking that type.

I am not rewriting the loops to iterate over Enum.GetValues or a static array of tracks. That would allocate or change the iteration order and count, and TrackCount already sizes TierCapsBuffer and MaxLevelsBuffer. Keeping the index-based loops keeps bit i of UnlockedTracks and slot i of each buffer lined up with track i. The byte casts on the values that go out are real narrowings, so they stay: msg.UnlockedTracks = (byte)unlocked, the clamped tier cap and (byte)MaxLevel(...). In the same pass I am removing a similar redundant cast in another file, where worker.Entity.NetId was cast to uint. I will also collapse a needless temporary in Label.

This is a behaviour-preserving cleanup, so any test is a regression check rather than new coverage. It should confirm that the unlocked bitmask in FillState, the TrackTierCaps contents, the MaxLevelsForTeamState array and the MissingTracksText output are identical for a gnome with a mix of locked, unlocked and maxed tracks. It should also confirm that the all-max check still returns true only when every applicable track is maxed.